The fields of BAPDetailType have cryptic one- and two-letter names: NP, P, H, H2 and HH. Anyone reading the code that sets up the Weibull, custom and none parameter positions has to work out from context that one field is a count and the other an array of positions. The three strings say nothing about what they hold. I want descriptive field names so the structure and the code that fills it read plainly. What the code does must not change: the same counts, the same positions relative to Xstart, and the same 1-based filling.

BAPDetailType holds an integer NP, an integer array P and three strings H, H2 and HH. In BAPSubType, SetWeibullParameters, SetCustomParameters and SetNoneParameters each set NP to 2, 2 and 1. Each then does ReDim P(NP) and fills from index 1. The Weibull positions are Xstart plus 25 and 26, custom is plus 27 and 28, and none is plus 29. When buildText equals 1, each one calls BuildDetailText with its structure. The names carry no meaning, so the doc comments have to explain what P and NP are.

I'm renaming NP to PointCount and P to Points. Those two names match how the values are used: a count, then an array sized from it and filled from 1 to that count. For the strings I'm choosing Label, SecondLabel and CombinedLabel. That is my best reading of H, H2 and HH as heading text. I should confirm it against BuildDetailText and whatever else reads them before I settle on it. I'm not adding a wrapper property that keeps the old names. The structure is plain public fields, and two names for one thing would undo the point. The doc comments that mention NP and P get the new names too, including the note that index 0 is unused and the Weibull example with Xstart 10 giving 35 and 36.

The struct is marked Serializable. If any BAPDetailType values are ever serialized with a formatter that keys on field names, renaming the fields would break reading old data. I need to check how and whether these are saved before going ahead. All uses elsewhere in the project, starting with BuildDetailText and any place that reads H, H2 or HH, need updating. The compiler should catch those in VB, except for late-bound access. The ReDim keeps the old behaviour: earlier contents are discarded, and the upper bound equals the count.

A test should call each Set*Parameters routine with a known Xstart and check three things. First, PointCount is 2, 2 and 1. Second, the upper bound of Points equals PointCount. Third, the entries hold the expected offsets from Xstart. With Xstart 10, Weibull should give 35 and 36. It should also check that a buildText other than 1 leaves the label text unchanged.